Only the first RideItem created gets any ride ids in its dropdown. Every RideItem created after it shows an empty dropdown, so users cannot pick a ride on those rows. Every RideItem should list the same ride ids, whichever instance loads them first.

In Start, RideItem checks whether the static TestUI._rideId is empty. Only then does it query base_ride through DBManager.I.DBH.SelectDB, add an option per row to its own dropdown `sd`, and record each id in _rideId. The list is static, so every later instance finds it non-empty. It skips that block entirely and never adds options, and its dropdown stays empty. The comment even calls this out.

I want to keep the one-time database load and not re-query per item. So I'll add an else branch that walks _rideId and adds an OptionData per id, using the same id + "" text as the first path, so the labels match. Whatever _rideId holds after the first fill is what later items show. A check should create two or more RideItems and confirm each dropdown has the same options in the same order as the base_ride results.